The generic editor helpers use type parameter names with leading underscores: `__T` on the serialized-property binder and the selection helper, and `_TEnum` on the enum icon field. These names break the usual C# convention of `T` or `TSomething`. They also read poorly in signatures, IntelliSense and doc comments such as "resolves to a __T". I want these parameters to follow the standard naming so the code reads like ordinary C#. Behaviour, public signatures as callers see them, and the comments' meaning should all stay exactly as they are.

`SerializedPropertyBinder` is an abstract manipulator that keeps a cached value of its generic type in `m_CurrentValue`. It has two modes. With no callback, `m_SyncTarget` drives the target element through `INotifyValueChanged` and listens for `ChangeEvent` from it. With a callback, only `m_OnValueChanged` sees changes. `UpdateValue` skips work when `EqualityComparer.Default` says the new value equals the cached one, which stops echoes between element and property. `WriteValue` sets the element without notifying, and `NotifyValueChanged` reads from the property without writing back. The type parameter is named `__T` throughout. It is unclear why it was named that way, but it is out of step with normal C# style and shows up awkwardly everywhere the type is mentioned.

The need is purely about naming. Double-underscore identifiers look like compiler-reserved or generated names. They make signatures like `Action<__T>` and `ChangeEvent<__T>` harder to scan. The same style appears in `FindItemOrFirst<__T>` and in `EnumIconField<_TEnum>`, so I fix all three together rather than leave the codebase half-converted.

I rename the parameter in place to `T`, and to `TEnum` for the enum field. I considered more descriptive names such as `TValue` for the binder. However, the class has a single type parameter whose meaning is obvious from the class name, and `T` matches how `INotifyValueChanged<T>` and `ChangeEvent<T>` are themselves declared. `TEnum` already states its role, so keeping the stem and only dropping the underscore is the smallest clear change. I am deliberately not touching logic: the equality short-circuit, the `updateTarget` and `applyToProperty` flags, and the unconditional `UnregisterCallback<ChangeEvent<T>>` all stay as they are.

Every occurrence inside the binder has to move together. That covers the class declaration, the delegate field, the cached field, `Value`, `SetValue`, both constructors including the `(Action<T>)null` cast, `UpdateValue`, `WriteValue`, the abstract `ReadValue`, the callback registration and handler, and the local in `NotifyValueChanged`. In the selection helper, the `where T : class` constraint, the `as T` casts and `default(T)` change with it. The XML summary and the inline comment mentioning the type must be updated too, or they will refer to a name that no longer exists. In the enum field, the `where TEnum : Enum` constraint, the `is TEnum e` pattern, the comment, and the `EnumIconCache<TEnum>` argument follow.

On edge cases: C# callers never name type parameters, so subclasses of the binder and call sites of `FindItemOrFirst` and `EnumIconField` should need no edits. Derived classes that override `ReadValue` do so with their concrete type argument. Still, I want to check that no derived class or nested scope declares its own member or type named `T` or `TEnum` that would now be shadowed or clash. I also want to check that nothing looks these parameters up by name through reflection or string-based tooling. I should search the rest of the project for other leftover `__T` or `_T`-prefixed parameters so the convention is applied consistently.

Since nothing behavioural changes, the main check is that the project compiles without new warnings. Beyond that, a test should pin down the binder's contract. Setting an equal value must not raise the callback or write the property. A change coming from the element must update the property without being pushed back to the element. `WriteValue` must update the element without a change event. For the helper, a test should confirm that ids resolving to another type are skipped, and that the fallback returns the first selected item cast to the requested type or null.